The bridge wrapper classes in this file no longer compile. `TextKeyboardInputBridge`, `TextToolGestureManager` and their nested activation factories use per-instance state that nothing in the file declares. That state covers the lazily created `IDisposable` view, the QueryInterface cache, the additional type data store, and, for the factories, the object reference and shared instance.

The sibling bridge wrappers have the same gap. They should all build again with no change to how the wrappers expose interfaces, dispose, or activate. Every WinRT bridge type depends on these wrappers.

Each wrapper implements `IWinRTObject` and `IDynamicInterfaceCastable`, and the `IDisposable` ones keep a lazily made disposable view. That machinery reads and writes `_queryInterfaceCache` and `_additionalTypeData`, and the disposable path uses `_lazy_global__System_IDisposable`. The nested factories go through `_obj` in their `ThisPtr` property, and the ones built as shared singletons use `_instance`. In this file `_inner` is already declared on both outer classes, but none of the other members are. They probably used to come from another partial part of each class. As things stand they are undeclared names, and the project does not build.

I'll declare them directly in the partial classes. I'll match the types and modifiers the rest of the code already expects. The two caches are `volatile ConcurrentDictionary<RuntimeTypeHandle, IObjectReference>` and `volatile ConcurrentDictionary<RuntimeTypeHandle, object>`. The disposable slot is a `volatile IDisposable`. I keep `volatile` because these are probably filled lazily and published with a compare-exchange style race, so readers on other threads must see the finished object. Writing the members out is simpler than adding a separate partial file per class. It also keeps each wrapper self-contained, and I'll use fully qualified `global::` names so they resolve no matter which `using` directives each file has.

Not every class needs every field, and that is the main edge case. `TextToolGestureManager` is deliberately not `IDisposable`, so it gets only the two caches and no lazy disposable slot. Its `_inner` already exists, so I must not declare it twice. Both factories here get `_obj` and a static `_instance`. In the other wrappers I'll follow what each class already has. `TextBridge`, `LiquifyPreviewBridge` and `DebounceBlockBridge` already hold `_inner`, and their factories don't use a shared instance. `LayerBoundingBoxOverlayBridge`, `SelectionDrawingOverlayBridge` and `EyedropperMediatorBridge` need `_inner` added as well. The bridge files not yet covered still need a look for the same missing members.

A build of the whole project is the first check. Beyond that, a test should activate each wrapper through its factory and confirm that calling a factory twice reuses the shared instance where one is kept. It should cast a wrapper to an interface it does not declare statically, and check that repeated casts return the cached reference. Finally, it should call `Dispose` on the disposable wrappers and check that the lazily created `IDisposable` view is made once and released without error.